The visit cancel section offers the wrong set of "who asked to cancel" choices. Today the choices depend only on whether the viewer can change the centre. They should follow the visit itself: whether it may be cancelled as an absence, whether it has clients, and whether a worker is assigned.

Right now AskersFor passes a single flag, Centre?.Viewer.CanChange == true, into DetailCancel.Askers. It then maps each returned asker to its own enum value and a label, for example "The client or family" or "The organisation". The problem is that the viewer's permission is the wrong input. A visit with no clients should not offer the client as an asker. A visit with no worker should probably not offer the worker. An absence-style cancel is only right when the visit's actions allow it. Those facts all sit on Detail, so I'll pass Detail.Actions?.CancelAsAbsence == true, Detail.Card.Clients.Count > 0 and Detail.Card.WorkerId is not null.

I'd rather give the three visit facts to DetailCancel.Askers than filter its output here. That keeps the rule in one testable place. DetailCancel.Askers needs a three-argument signature, and any other callers still need a look. A null Actions counts as false. Tests should cover a visit with no clients dropping the client option, no worker, and CancelAsAbsence false.